The database interfaces no longer match the storage engine and resource back end being built on them. Tables, indexes and link queries expose properties and C# events, but the new code needs plain accessor methods and explicit handler registration. There is no column kind for binary data, no way to mark a field for cascading deletes, no by-position row fetch, and no way to reach a table's data store. The PropertyType numbering also has to line up with the per-type property tables. The wanted outcome is interfaces the new engine, the resource back end and the resource lists can implement and call directly.

Today the interfaces in the Database namespace use C# idioms throughout. The index interface offers RowCount, Count, FileName, TableName, ColumnName and Version as properties, a Clear method, and Collect* methods that take an App.Trees.KeyCollector. The table interface has Name, Version and SyncMode properties. ILinkQuery exposes ResourceCount, IdCollection, SortDescription, SortPropertyIds, SortDirections and IsSortAscending as properties, plus ItemAdded, ItemRemoved and ItemMoved events. ColumnKind stops at DateTime = 4, so there is nothing for blobs. PropertyType numbers Double as 3 and Link as 5.

The need comes from the new consumers. The resource back end keeps one property table per PropertyType, indexed by the enum value: IntProps, StringProps, DateProps, null for links, BlobProps, DoubleProps, LongStringProps. It also builds columns from ColumnKind.Integer, Text, DateTime, Blob and Double. For that array to work, Link has to be 3, Stream/Blob 4 and Double 5, and ColumnKind needs Blob = 5 plus the Integer and Text names. The resource list classes register member handlers with AddItemAddedHandler and AddItemRemovedHandler, and the engine needs the table's DataStore through GetStore. So I am reshaping the contracts to fit their callers, not adding a compatibility layer.

I turn properties into Get* methods and events into Add/Remove handler pairs instead of keeping both. Keeping both would mean every implementer carries two surfaces that could drift apart. Explicit handler methods also let a list subscribe to and unsubscribe from its members symmetrically, which is what UnsubscribeStoreEvents does. Clear becomes Reset, and the collector type becomes IdCollection. Existing names such as Int32, String, Int, String, DateTime and Stream stay as aliases with the same values, so old references still compile. That includes SyncMode.Normal next to Deferred, and the extra upper-case and numbered PropertyType aliases. One ColumnKind alias, a = 4, has an unclear name. I keep it only because something may reference it, and that still needs a look.

The risky edge case is the PropertyType renumbering. Double moves from 3 to 5, and Link moves from 5 to 3. Any code or persisted data that stored these as integers under the old numbering would now be read with Double and Link swapped. Since the store is being newly built this may be fine, but I still need to check for existing stores or serialized values before relying on it. ColumnKind only gains values, so existing column numbers are unchanged. The new CascadeDelete flag takes 32, the next free bit after Transient = 16, so it doesn't collide with the others.

Every implementer and caller of these interfaces has to follow. That means the index implementations (Collect*, GetRowCount, GetCount, Reset, the name getters, GetVersion), the table implementations (GetTableName, GetVersion, GetMode, GetStore), and every ILinkQuery implementation and its event subscribers. IStorageCollection implementers need GetRow alongside the indexer, and IPropertyRow implementers need GetPropertyInt. Uses of the old property and event syntax elsewhere have to be found and converted. Since an interface mismatch fails to compile, the compiler will flag anything I miss.

Tests should pin the enum values explicitly: PropertyType Link = 3, Stream = 4, Double = 5, LongString = 6, Bool = 7, and ColumnKind Blob = 5. That way the property-table mapping can't silently drift. A resource list test should check that adding and removing handlers through the new methods delivers and then stops delivering ItemAdded/ItemRemoved notifications. It should also check that removing a freshly constructed delegate over the same method actually unsubscribes.